The half-field rule for chickens and cows is hard to follow because of how the code names things. The count of teammates on the opposite half is called corn_available in one spot and corn_count in another. In the cow code the same count is called chicken_available and apple_count. The clamped position vectors carry corn or chicken prefixes that mean nothing. Behaviour is correct. What's wanted is consistent, descriptive names in the chicken, cow and player-controller code, so a reader can see that each count means "teammates across the line" and that the two sides mirror each other.

In Chicken, Update counts fellow_chickens whose x is greater than 0 and who are not in State.PRISON. While that count is above zero, and the chicken is neither player-controlled nor in PRISON or RETURN_HOME, the chicken is clamped to x between -13.4 and -0.1. Otherwise it gets the full-field clamp. UpdateState computes the same count again under a different name, corn_count, and uses it to gate RESCUE and GET_FLAG. The two names suggest two different quantities, but the lambda is identical. The comments already describe the count as teammates on the cow half, so the names are the odd part.

I want one name that says what the number is. I'm choosing chickens_across, with cows_across for the mirror in Cow. Something like teammates_across would also fit, but the side-specific names make it obvious which field half each one refers to when reading Chicken and Cow together. The temporary vector corn_clamped_position just becomes clamped_position. There is a single such vector in each branch, so nothing more specific is needed.

I'm not pulling the duplicated counting lambda or the clamp blocks into a shared helper here. That would change structure across three classes, and this is a naming cleanup. Keeping it a pure rename means behaviour can't shift. The thresholds (-0.1, 0.1, 13.4, 7.4), the comparisons, and the state conditions all stay the same. The comment in Update that mentions the count by name has to follow the rename too. Otherwise it would point at a variable that no longer exists.

The same names appear in other files. PlayerController has its own corn_available and corn_clamped_position in the player's movement clamp. Cow uses chicken_available, apple_count and chicken_clamped_position. I'll rename all of them in the same pass so the three places that apply the half-field rule read alike. Each variable is a local in its own method, so reusing chickens_across in both Update and UpdateState doesn't clash. I should still check that no other script or comment refers to the old names before I'm done.

Since nothing observable changes, a test should pin down that the behaviour is the same, not anything new. Cases to cover:
- With one chicken at x greater than 0 and not jailed, an AI teammate is held at or below -0.1.
- A jailed chicken across the line does not trigger the hold.
- UpdateState picks GET_FLAG only when flag_count and the across count are both zero.
- The mirror cases hold for cows at x less than 0.
- The player-controlled chicken is held home while a teammate is across.